Suite plug-ins cannot react when a quota rollover is finalized, and they have no shared way to tie features to quota progress. The wanted outcome: the core announces each newly completed quota count once to subscribers, and one faulty subscriber does not keep the others from hearing it. Plug-ins offer an unlock policy through the module registry under "zenririx.quota.unlocks". When no policy is registered, when the policy faults, or when the query is blank, features count as unlocked, so that a missing or broken policy never locks players out.

The core registry already carries finale routes, objectives, presentation and the other capabilities. The example suite and the host harness now also expect a quota surface in TelleTec.Modules.Quota. It has a rollover event that carries the completed quota count and the profit quota after the rollover. It also has a gate that the suite implements as IQuotaUnlockGate and that callers query through QuotaUnlockGates. In the example, the teleporter is tied to the second quota. These tests pin down the contract that the core side has to honour.

For notifications, the important rule is "each new completed count once". The host publishes count 2 again and prints what PublishQuotaRolloverFinalized returns, so a repeat publish has to be refused. A lower count than one already seen also counts as stale. Feeding 2, 2, 1, 3 should reach listeners only for 2 and 3. Checking whether a count is larger than the last one seen covers both the duplicate and the regression, where plain equality would not catch the regression. A subscriber that throws must not cut off the next one, so each handler has to be invoked separately. The test registers the throwing handler first to prove this. ResetForTests needs to clear both the subscribers and the last count so the test can start clean and leave a clean state.

For unlock gates, I want the fail-open direction. With nothing registered, IsFeatureUnlocked("Ship_Upgrade", "teleporter", 0) is true. With a gate registered, the arguments reach it trimmed and lower-cased, so " Ship_Upgrade " and " teleporter " arrive as ("ship_upgrade", "teleporter"). A whitespace stable id never reaches the gate and counts as unlocked. If the gate throws, IsFeatureUnlocked returns true and TryGetUnlockQuota returns false with quota 0.

The test uses a small private gate. It records what it was asked, returns completedQuotas >= 2, and can be switched to throw. The gate is unregistered at the end so it does not leak into other tests. The host and example suite changes are there to show the wiring.